Categorizations can be turned into data contracts, but there is no way back. When a client sends a categorization with its items to the service, it cannot be rebuilt as an entity, so submitted categorizations cannot be saved. Service code needs the reverse mapping, with item identity and main-flag preserved.

Right now this class has only the entity-to-contract direction. It fills the data contract and calls SetAuditFieldsInDataContract. There is no matching step that builds a Categorization from a CategorizationDataContract, so incoming data has nowhere to go. I'm adding static Transform overloads for the categorization and for a single item. Each returns null for a null input. The categorization's Items is a CUD list, so I'll route it through TransformCUDDataContractListToEntityList with the item transform. That keeps created, updated and deleted entries in the entity's change tracking rather than flattening them into a plain list.

Item Type is an enum on each side. I'll map it with Enum.Parse on the member name, not a numeric cast, so a reordering on either side won't remap values silently. A name that is missing on one side will throw. A test should cover these points:
- round-tripping a categorization and checking that InternalUID, Identifier, CategoryTypeRefDataCode and IsMain survive,
- a null input,
- every Type member,
- added and removed items in the CUD list.